The comments in the Facebook service code name message statuses that the code never sends, such as Published, Denied and TokenAccepted. Anyone reading them gets the wrong idea of what subscribers receive. The comments should name the status values actually sent.

Once the post call finishes, the continuation sends FacebookMessageStatus.PostCompleted on "messagePublished" when the task has not faulted. The comment above it still says success reports Published and a FacebookApiException fault reports Denied. The comment in the user-info path says TokenAccepted goes out when the e-mail was empty and gets filled. These names probably come from an earlier version of the enum. They send anyone writing a subscriber looking for values that are never delivered.

I only touch the comments, so behaviour stays the same. The post comment becomes PostCompleted and InsufficientPermissions. The user-info comment becomes GetInfoSuccesfull, keeping that enum spelling so a search for it finds the comment. I still need to confirm in the fault branch and the e-mail branch that these are the values actually sent. I also want to check the enum and other platform services for the same stale comments. Nothing changes at runtime, so no test is needed.